The contact editor's save logic is hard to follow. Each row of typed values (a kind picker plus a text box), and each address row (a kind picker plus a set of part boxes), is read back through positional tuple slots. A reader has to look up how each row was built to know which slot is the type and which is the value. Other parts of the app are moving away from positional tuple access in the same way. The save path should read plainly, and its behaviour must stay exactly the same: blank rows are dropped, and the same defaults apply.

In ContactEditor, the typed-list section keeps its rows as a List of (ComboBox, TextBox). The Addresses section keeps (ComboBox, Dictionary<string, TextBox>). On save, the keep callbacks filter and project these rows through Item1 and Item2. For typed values, a row is kept when Item2's trimmed text is non-empty, and its Type comes from Item1.SelectedItem, falling back to "". For addresses, a row is kept when any part box has non-blank text. Type falls back to "home", and street, city, region, postalCode and country are read from Item2 by key. Nothing is wrong with this logic. It is just opaque.

I'll name the tuple elements where the lists are declared: kind and value for typed rows, kind and parts for address rows. Then I'll use those names in the save lambdas. An alternative would be small record types for each row kind. That adds types for what are purely local bookkeeping lists, while named tuple elements give the same readability at no cost. Element names don't affect tuple identity, so the code that fills `rows` with new tuples should keep compiling. I still need to check how those Add helpers build and add entries. Other call sites are doing the same kind of rename on TryAsk results, using value and error. That is probably a matching change to TryAsk's return tuple, and it is separate from this file.

Behaviour must not shift. The trim-and-blank filter, the "" and "home" fallbacks, and the dictionary keys all stay as they are. A test should save a contact with one blank and one filled typed row, and an address with only a city. It should then check that the blank row is dropped, the type is carried over, and the address keeps "home" when no kind is selected.